The dashboard's "Requests" summary card and chart bar do not show the real number of external contract requests. The request count is read from the view's schema endpoint, not its data. Requests should be counted the same way as the other dashboard categories.

In the dashboard loading code, each category builds a field list of just "COUNT" and passes it to dynamicDashboard.FetchSummaryAsync with an API path. The result feeds both a SummaryCardModel and a ChartItem. For Requests, the path ends in "/CSSAPI/v2/vw_ContractExternalRequest/Schema". That endpoint probably describes the view's columns rather than returning records, so whatever count comes back is not the number of requests. The Contracts entry just above goes through the same helper, and the Requests entry should query the data endpoint the same way.

The fix is to point the Requests call at "/CSSAPI/v2/vw_ContractExternalRequest/Get". The field list and the card and chart wiring stay as they are. Changing FetchSummaryAsync is not warranted because the other categories already work through it. It is still worth checking how the Contracts path is formed, to confirm it uses the same "/Get" suffix. A test should confirm the Requests card and chart item get the count from the Get endpoint, including a zero count when the view is empty.